The helper functions that read the XML configuration and check DLL versions misbehave in several ways. The DLL version check looks in whatever the working directory happens to be, not in the application's own folder. It fails outright when that folder holds no matching DLLs. Menu lookups wrongly treat an entry as a dropdown item once any earlier entry was one. Some paths leave the XML file open, so it stays locked. The goal is reliable version checks no matter how the program is started, correct dropdown detection, and a configuration file that is always released.

In the menu lookup, `blnIsDropdownItem` is only ever set to true when an element's `Input` attribute equals "Static", and nothing resets it for later elements. Once the reader passes one static entry, every later match counts as a dropdown item, even when its own `Input` says otherwise. The fix is to assign the comparison result directly for each element that has attributes. That way the flag always reflects the element currently under the reader. Adding an else branch would do the same, but it is noisier.

The same function returns `KonnteMenüEintragNichtFinden` after the read loop without closing `XML_File`. The error-message routine also jumps out through `goto HappenedIn` in the "GeänderterBusSystemAufbauErkannt" special case while the reader is still open. Its normal path also ends without an explicit close. An open `XmlReader` probably keeps a handle on the file, so the next read or any edit of the XML can fail. Wrapping everything in `using` would be cleaner. But the goto jumps backwards into code that reopens the file, and restructuring that control flow is riskier than closing explicitly right before the jump, on the not-found return, and after the read block. I still need to check that no other early return in these functions skips a close.

`CheckDLLVersions` builds its file list from `Directory.GetCurrentDirectory()`. That is the working directory, which differs from the executable's folder when the program starts from a shortcut, another process, or a file dialog that changed it. `GetMinimumDLLVersion` resolves "ApplicationPath" the same way, so both places switch to `AppDomain.CurrentDomain.BaseDirectory`. That value normally ends in a backslash and the old one did not. I trim any trailing backslash and add exactly one, so the `Replace(selectedDLLPath, "")` that strips the path from the full file name still matches. Otherwise a doubled separator would leave the path in place and the name comparison would fail.

`DLLFiles` starts as an empty array, and if no matching DLL is found it stays empty. Writing to `DLLFiles[0]` for the system32 `EASYB32E.dll` check then throws an index error. The application DLLs have probably been checked already by that point, so I replace the array with a new single-element one. Tests should cover starting the program from a different working directory, an application folder with no matching DLLs, a menu lookup for a non-static item placed after a static one, and reopening or editing the XML after a failed lookup.